Finishing all three missions of a level is supposed to move the player to the next level with fresh goals. Right now the new level starts with its goals already marked done, so it can pass at once without the player doing anything. Each new level should start with none of its goals complete. Level 3's second goal also asks for more than its mission text, "Use 5 manual milk", says; the target should be 5. Separately, turning on the X power does not change how fast the score rises. It should set the per-frame score gain to the chosen multiple.

The mission check in UIScript switches on GameControl.level. Each case updates that level's three remaining counters, sets completedObjective1, completedObjective2 and completedObjective3 when their goals are met, and raises the level once all three are true. When it raises the level, it loads the next level's remaining targets. It never clears the three completion flags. They stay true into the new level, so the next call to the check finds all three already set and advances again. The player can skip levels, and the ticks, which probably follow the flags, show goals as done that the player never touched.

The fix is to set all three flags back to false at the moment the level goes up, in every advancement branch. That covers level 1 to 2 and each transition after it, up to level 10 going to 11. I considered clearing them at the top of each case instead. That would be wrong, because a goal finished in an earlier run has to stay finished until the whole level is done. The coin goal for level 1, for example, carries across runs. Resetting in one place after the switch, by comparing the level before and after, would also work. But every branch already writes its own next-level targets right after the increment, so putting the reset there keeps the whole transition in one spot and matches how the file is laid out. A small helper would remove the repetition, but I'd rather not restructure the switch for this fix.

While going through those branches, I see that the level 2 to 3 transition sets remainingObjective2 to 30. Level 3's second mission reads "Use 5 manual milk", so I'm changing that target to 5 to match the text. The other targets stay as they are. Level 1 to 2 still sets only the second and third remainders and leaves the first one alone. The comment about level 10 checking its first goal against the score directly, so the 20000 remainder is never read there, still holds.

SetXPower(int multiple) currently has an empty body, so the X power message has no effect. The score presumably grows by addValue every frame, which means the method only needs to assign addValue = multiple. I need to check that whatever starts a run still resets addValue to 1. Otherwise a multiplier could carry into the next run, and the menu expectations assume it starts at 1.

Edge cases: the reset has to come after the level increment and before the case breaks. The next call then evaluates the new level with clean flags, and no partial state from the old level leaks into it. Level 11 has no advancement branch, so it is unaffected. The check should still save there.

Tests should pin down several things. After level 2 completes, the level is 3, completedObjective2 is false, Tick2 is hidden, and remainingObjective2 is 5. Using 5 manual milk then completes only the second goal, and the level stays at 3. Level 1 should keep its coin progress across calls and advance only once score and power goals are also met. A menu test should confirm that sending SetXPower with 2 makes the score rise by 2 per frame instead of 1.